The full-run test for the chocolate birthday cake currently stops as soon as the decoration screen appears. It covers the map, the shop, the recipe and every cake step by mouse, but nothing after that. The rest of a real visit goes unchecked: decorating, the customer paying, and the return to the map. The test should play to the end of the visit. It should check that the first frosting lands on the cake, that the coins and experience the player receives match what the game reports for the made food, and that handing the cake over leads back to the Map scene without errors.

The player-run test installs the scenes, walks from the map through the shop and recipe into the bakery, and plays every step after the first and before CakeDesign with PlayStep. It then waits until the GameCakeDecorationUIControl is live and active and asserts that Player.Errors is empty. Anything that breaks after the decoration screen opens, such as the drag, the Next button, payment, or the hand-over, slips past this test. The bakery visit tests probably cover those parts, but only within that scene, not as the end of a run that starts on the map.

The bakery visit test class already has the mouse helpers I need: Click, OnScreen, Drag, DragItem and Entered. Rather than copying them, I make them internal and pull them in with a second using static, the same way StepsOneTests is used. Those helpers then stay the single definition of how the tests press and drag.

For the new part of the run, I first let the decoration screen settle for a couple of seconds. I set record.totalExpValue high, probably so that a level-up during payment does not disturb the experience check. I store the coins and experience before payment. Then I drag the strip item with index 1 onto the on-screen position of m_RecipeObject. The test pins m_CakeFrostingCategory to exactly that one entry before clicking NextBtn. After that I wait up to 900 steps for GlodCount to rise.

The payment assertions should not hardcode amounts. MakerFoodCoins must be at least the recipe's m_Coin. The coins gained must equal MakerFoodCoins, and the experience gained must equal MakerFoodXP. Finally, after the 20 seconds the customer needs, I drag Custom_Food to just above the Customer, require that Map is entered, and keep the closing check that no errors were logged. The test name and summary change to match the longer run.